When room or player data goes over the network, property values in the room and player property dictionaries do not come back correctly. Custom objects lose their type, and small integers come back as narrower types like byte, so typed lookups return defaults. Properties should survive a round trip and be read back as the requested type.

Right now RoomPlayerData serializes propDict directly as key 3, a Dictionary<string, object>. MessagePack writes arbitrary objects without type information, so a custom value comes back as a generic map. Integers are read back as the smallest type that holds them, so an int stored as 5 returns as a byte. getProp<T> then fails its `value is T` check and returns default. RoomData has the same problem, and I'm fixing it there with a proxied dictionary plus tryCast, proxy and convertBack helpers. The player data should use those same helpers rather than a second copy.

My plan is to mark propDict IgnoreMember and expose proxiedPropDict as key 3, whose getter wraps values with RoomData.proxy and whose setter restores them with RoomData.convertBack. Keeping key 3 keeps the wire slot the same. getProp switches to RoomData.tryCast so that primitives convert to the requested primitive or enum type, and nullable targets unwrap. A test should round-trip a player carrying an int, an enum and a custom object, check that getProp<int> and the enum read back correctly, and check that the object keeps its type.